Items handed to the mastership watcher while a polling pass is running can get lost or cause failures. Watch adds to the same list the poller is enumerating, and the poller then throws the whole list away when it finishes, so late items are never checked or reported. Every watched item should be polled, and nothing should be dropped.

Right now Watch appends to m_list with no synchronisation, while ThreadPoll enumerates that same m_list in a loop every 250 ms until nothing is pending. It then calls UpdateDialog(true) and replaces m_list with a new ArrayList. So two things go wrong. An item added during a pass changes the collection under the enumerator, which ArrayList's enumerator probably rejects with an exception. An item added after the last pass, but before the reset, is discarded unseen. The unsynchronised reassignment is also a plain race.

I plan to have ThreadPoll swap the list out up front under lock(this): it takes the current m_list as a local and installs a fresh one, then polls only that local. Watch also takes lock(this) around its null check and Add. New items then go into the next batch, which the next Poll picks up. That way the poller never enumerates a list that another thread changes. I keep the lock short instead of holding it for the whole polling loop, which would block Watch for seconds.

The null case remains. If m_list was null, the swap now sets it to a new list anyway, and UpdateDialog still runs. It is worth checking whether anything relies on m_list staying null. A test should pin down two cases: calling Watch while a poll is in progress does not throw, and the item it adds is polled by the following Poll.